Property restrictions currently hand out their allowed values and numeric ranges as plain mutable lists, so any caller can add to or clear them after the restriction is built, which silently changes what later validations accept. The allowed values and ranges should be exposed as read-only collections, while validation against them behaves exactly as before.

UcsPropertyRestriction exposes ValueSet and Range as collections of strings that the integration test fills with a freshly built List<string>: "enabled" and "disabled" for the value set, and "1-4094" for the range. Utilities.ValidatePropertyValue reads from them. I am changing those two properties to a read-only collection type, probably ReadOnlyCollection<string>. If the type were only an interface that List<string> already implements, the existing test assignments would still compile. Since they probably will not, each test list needs to be wrapped with AsReadOnly(). A read-only type is better than leaving the list and trusting callers, because the restriction describes controller metadata that should not drift during validation.

Other places that build restrictions, or that add to these lists while parsing metadata, also need to change and still need a look. The test must pin down that behaviour is unchanged. "enabled" passes and "maybe" fails with "Not a valid value.". An empty pattern value fails with "Value is Empty". In the range case, "100" passes while "5000" and "abc" fail against "1-4094".